Several order-response handlers set chkTranscode, and the exchange transcode on outgoing requests, to bare numbers such as 2000, 2040, 2070 and 2074. Each number picks which stored order row the update or lookup SQL matches, so the meaning of a value is invisible at the point of use. A mistyped number would quietly hit the wrong row. These values should be named shared definitions used the same way everywhere, with no change in behaviour. The stored values and the rows that are matched must stay exactly as they are today.

In this file the exchange-response handling fills an order object from the TCP reply before it calls UpdateExchOrdResp or UpdateExchOrdRespForIOC. That covers price, trigger price, serial number and the rest. Each branch sets chkTranscode to a literal first. The cancel-confirmation path and the cancel branches use 2070, the order-entry branch uses 2000, and the modify path uses 2040, followed there by UpdatePendOrdExchResp. A comment in another handler says chkTranscode selects which stored row the generated SQL looks up or updates. So these numbers are not labels. They choose the row that gets written.

The problem is readability and consistency. Nothing is broken today. Each literal only makes sense next to the internal enum passed on the same call: 2070 goes with TC_INT_ORDER_CANCEL_REQ, 2000 with TC_EQU_NSE_ORDER_ENTRY_REQ, and 2040 with TC_INT_ORDER_MODIFY_REQ. Other handlers repeat the same numbers, for CDX modify lookups, freeze handling and the per-segment order updates. The request builders do the same, where the ExchTcode switch assigns 2000, 2040 and 2070 by operation. A CDX handler also writes 2074 into ORD_TRANS_CODE. Scattered copies of one meaning invite drift.

I want named constants on clsConstantsEnums, beside the EnumInternalTranscode enum these call sites already use: CONST_ORDER_INTERNAL for 2000, CONST_ORDER_MODIFY_INTERNAL for 2040, CONST_ORDER_CANCEL_INTERNAL for 2070 and CONST_ORDER_MODIFY for 2074. The code might seem to suggest reusing EnumInternalTranscode members, or just casting the enum already passed in. But those members name internal request codes, and I shouldn't assume their numeric values equal 2000, 2040 or 2070; that needs checking, not guessing. chkTranscode and ExchTcode are plain numeric fields, and a casting enum would add a conversion at every site. Plain integer constants keep the assignments type-compatible and the values identical.

The edge cases are about not changing behaviour. Each branch must keep its current value. That means cancel in the confirmation, plain-cancel and IOC branches; entry for the order-entry branch, and cancel for the pending-order branch; and modify for the modify path, where chkTranscode is set after ORD_TRANS_CODE and ORD_STATUS. Nothing else in these branches needs to move. ORD_TRANS_CODE in this file is set from the transcode argument, not from a literal, so it stays as is. I also need the constants' types to match chkTranscode, ExchTcode and ORD_TRANS_CODE, so no implicit narrowing or widening changes what ends up in the SQL text. The other handlers and both ExchTcode switches in the request builder get the same treatment in this pass. I should also search the remaining code for stray 2000, 2040, 2070 and 2074 literals tied to these fields.

For tests, the useful thing to pin is the generated SQL or the row that gets matched. For each path (entry, modify, cancel, IOC cancel, freeze) the statement should be the same as before. It should use 2000, 2040 or 2070 as it does today, and the request builders should put the same ExchTcode into the outgoing message. A simple check that each constant equals its old literal guards against a typo in the definitions themselves.